Generating a build throws an InvalidOperationException when the house data contains no wall elements. A house without walls is valid input and should not crash generation. With no walls there is nothing to repeat, so that step should be skipped quietly.

In GenerateBuild, the method groups the wall entries of elementBlocks by blockKey. It counts each group and orders them by count, descending. It then calls First on the result to find the most common wall block. After that it calls First again on elementBlocks to fetch a matching element. The existing comment already says that at least one wall must exist, otherwise First throws. So a wall-less house crashes with InvalidOperationException instead of just having nothing to duplicate.

I'll check the length of the ordered array and return early when it is empty. I prefer that to FirstOrDefault. The default KeyValuePair has a null Key, so the code would go on to the second First with no match and still throw. When the array is non-empty, the second First always finds an element, because the key came from elementBlocks.

I should still check whether code later in this method has to run for wall-less houses. An early return skips all of it.

A test should build a house with only non-wall elements and confirm that generation finishes without an exception. It should also confirm that a house with walls still picks the most frequent blockKey.